The rating prompt should appear as soon as the positive experience that crosses the threshold is recorded. Today the counter update is fire-and-forget, so the prompt re-check can run before the count is saved and miss that experience. Tests should exercise this real path.

Right now the static `Utility.IncreasePositiveExperience` is `async void`. The control's `IncreasePositiveExperience` calls it and then calls `DetermineDisplay` straight away, so the re-check can run before the count is updated. The comment there says the crossing increment should show the prompt at once, but nothing guarantees it. I'll make the utility method return a `Task` and have the control await it before `DetermineDisplay`. The control method becomes `async void` because it is an entry point whose callers don't await. Other callers of the utility method probably need a look, since it now returns a Task.

The existing test sets `PositiveExperienceCount` to 21 directly and calls `DetermineDisplay`, which skips the path that matters. Instead it should call `prompt.IncreasePositiveExperience()` from the state where the prompt is collapsed. Because the work now finishes asynchronously, the test should wait with `Ui.RunUntil` until the prompt is visible. It should then check that `GetPositiveExperienceCount()` reads 21, which shows the increment was persisted. The button-style assertions stay as they are.